The queue report fails outright when any result row refers to a queue id that isn't in the hunt-group lookup. The name comes back null and the cache refuses to store it, so the exception takes down the whole report. Looking up a single queue name by id has the same problem. A cached name can also expire or be evicted while the report is being built, after warming but before the statistics joins run, and that row then silently loses its statistics. An unknown queue should be reported with a blank name, and each row should keep its statistics for the whole run.

Right now the report method first walks every result row and warms m_lookupCache. For each row it checks whether LOOKUP_CACHE_QUEUE_NAME plus x.i2 is null. If it is, it looks the name up in the queues list with SingleOrDefault and calls m_lookupCache.Set. Afterwards, each statistics block (basic, threshold-dependent, time and interval) joins results to its statistics rows. The join key is m_lookupCache[LOOKUP_CACHE_QUEUE_NAME + result.i2], compared against TargetName, and it is read from the cache again at join time.

There are two faults. First, a queue id missing from the lookup gives a null name. MemoryCache.Set throws on a null value, and the existing comment says so, so one stray id aborts the report. The single-id lookup further down has the same flaw: its SingleOrDefault can return null, and it then calls Set with that null. Second, the joins assume the warmed entries are still there. Each entry has its own expiry of m_cacheTimeToLiveMins, and an entry that was already present is kept until its older expiry. The cache may also evict under memory pressure. If an entry disappears between warming and a join, the key becomes null, the row matches nothing, and it quietly gets no statistics.

For the null problem, I'll coalesce a missing name to String.Empty in both places. That makes "no such queue" a real cached value, so the null check keeps meaning "never cached" and later calls don't repeat the lookup. One alternative is to skip caching unknown ids, but then every report repeats the list scan for them and the join key stays null anyway. Another is to wrap Set in a try/catch, which hides the problem instead of stating what an unknown queue should look like.

For the expiry problem, I'll capture each row's resolved name during warming into a local Dictionary<string, object> called queueNames. It uses the same cache-key strings, and every join keys on it instead of the cache. The value is either the cached object that was found or the freshly looked-up name, so all joins see one consistent snapshot for the whole call. I'm keeping object as the value type so the join key type matches what the cache indexer returned before. Equality still goes through the default comparer, so string names compare by value as before. I considered extending the TTL or reading the cache in a loop, but neither guarantees anything against eviction, and the cache isn't meant to be the source of truth inside one request.

An edge case I want to keep in mind: an unknown queue now joins on an empty string, so it would match a statistics row whose TargetName is empty. That probably doesn't exist, but it's worth a look. Duplicate queue ids in results just overwrite the dictionary entry with the same name. Duplicate hunt groups still throw from SingleOrDefault, and duplicate TargetNames still throw in the joins, as the existing comments say. I'll leave that behaviour alone and update the comments near the warming loop and the single-id lookup so they describe the empty-name caching.

Tests should cover three things. A result row with a queue id absent from the lookup should produce a report instead of an exception, and that row should have null statistics. A queue whose cache entry is removed after warming should still get its statistics in every enabled group. The single-id lookup should return an empty string for an unknown id and cache it, so a second call doesn't hit the lookup again.